The height slider and options menu code uses throwaway local names like tempScript, val, calced, temp, temple and be2. These make the play-area height logic and the menu button wiring hard to follow. Give them names that say what they hold, with no change in behaviour.

In HeightAdjustSlider, Start looks up a SteamVR_PlayArea in the parents into a local called tempScript. The VR branch of the update copies value into val and computes calced as (val - lastValue) * multiplier, then adds that to the parent's y. I rename these to playArea and offset. I also drop the val copy and use value directly. That only holds if value is an int, so that (value - lastValue) is computed the same way as (val - lastValue) was. I should check that before relying on it. Nothing else in the method changes.

The same cleanup applies in OptionsMenu. tempButton becomes menuButton. The loop copy temp becomes index, and it must stay a per-iteration local so each lambda captures its own value. temple becomes warningBoxObject and be2 becomes boxButtonEvent. Since this is a pure rename, the key check is that clicks and VR pushes still route to the same indices and warning handlers, and that the height offset still adds up across slider moves. A test should pin down both.